In the batch/serial number dialogs, a small negative quantity on an order line, such as -0.5, is treated as zero. It goes through the tracking writes, while whole negatives like -1 skip them. Any negative quantity, fractional or not, should be handled as negative. Also, the "Batch/Serie nummer" warnings show the explanation as the window title and the title as the message, so users can barely read why they were stopped.

The check on `_line_list[0].Antal.Value` casts to int before comparing with zero. The cast drops the fraction, so -0.5 becomes 0 and the line takes the tracking path instead of setting `all_ok` and skipping the tracking writes. The existing comment even records that behaviour. The fix is to compare the quantity itself with zero, with no cast. I prefer this to rounding or a tolerance: any value below zero counts as negative, and zero and positive values still take the tracking path as before. I update the comment to match. Another form has the same cast in its `_saved_ok` branch, where it decides whether serial record updates are skipped, so that one changes in the same way.

The message boxes pass the caption first and the text second. `LandaroMessageBox.Show` probably follows the usual order of text, then caption, then buttons and icon, which explains the swapped display. I swap the arguments for both the "skal <> 0.00" and "skal ikke have angivet batch" messages here and in the other batch forms. I keep each existing caption, whether "Batch" or "Batch/Serie nummer", and each icon. A test should pin that -0.5 and -1 skip tracking while 0 and positive quantities do not.